Every menu plays its feedback sounds by indexing the shared common sound table with bare numbers: 0 for moving the cursor or backing out, 1 for a refused action, 2 for confirming. Nothing at the call site says which sound is meant. That makes the menus hard to read and easy to get wrong, and any reordering of the table would quietly break every menu. The call sites in this menu and in the other menus should say which sound they want by name. What the player hears should not change.

Right now this menu's input handling calls Audio.PlaySound(Audio.commonSounds[n]) with n written as a literal. Index 0 is used for scrolling up and down, for backing out of the Mail, Item and Stats submenus, and for the open and close sounds in the open routine and in Exit. Index 2 is used when an entry is picked: Item, Stats, Mail, Talk, Settings, and the use, info and toss options. Index 1 is used when something is refused: an empty item list, no letters, or an item with no tossEvent. The meaning of each number exists only in the reader's head.

The cause is simply that the table has no named entry points, so every menu copies the same magic numbers. The storage menu, the settings label, the main menu and the dark-world menu all repeat the same 0/1/2 pattern. To give these names, the Audio class needs three names that map to those indices. I'll call them scrollSound, buzzerSound and selectSound. Each call site then becomes commonSounds[Audio.scrollSound] and so on. I still need to check how those names are declared in Audio and make sure their values are exactly 0, 1 and 2.

I keep indexing into commonSounds at the call site instead of adding wrapper methods like PlayScroll(). That is the smaller change: the call sites keep their shape, and code that wants the raw AudioStream for other purposes can still reach the table by name. A wrapper would be tidier, but it would change every call's structure across many files for no behavioural gain. Constants instead of an enum keep the int indexing as it is without casts.

The one thing to get right is keeping each mapping exact. Every literal 0 must become scrollSound, every 1 buzzerSound, every 2 selectSound, even where the choice looks odd. Backing out and opening or closing the menu use the scroll sound, not a separate cancel sound. The Settings label plays the select sound on the cancel key. In the main menu, asking to confirm an overwrite during copy plays the buzzer. I'm only giving names here, not changing which sound plays, so those stay as they are. The main menu's copy overwrite path, the chapter list, and the dark-world menu's nested submenus need a careful pass, since they're long and it's easy to miss a literal.

Beyond the files I'm touching, I should search the project for any remaining commonSounds[ with a numeric literal. Battle menus, shops or text boxes probably use the same table. Any such call I find should switch over too, so there's one convention. I also need to check whether commonSounds has entries past index 2. If it does, I'll leave those alone unless they're used in the same way, and not invent names for them.

Behaviour shouldn't change at all, so a test should pin down that the three names resolve to the same streams as commonSounds[0], [1] and [2]. A quick test that asserts the constant values would catch anyone reordering them later. Beyond that, a manual pass through each menu should confirm the sounds are unchanged: scroll, open and close, pick an entry, and trigger a refusal such as opening Items with an empty inventory or tossing an item with no tossEvent.